There is no test to confirm what happens when someone presses Delete on a selected Coil Pro in the scene outliner. Coil Pro devices cannot be removed from a scene. Pressing Delete should leave the device in place and show the user a notification explaining that it cannot be removed. It should not open a delete confirmation. This needs a test so the behaviour stays put and the user never loses the device or gets a misleading prompt.

This test class already covers deleting other outliner rows with the Delete key. For example, it presses Delete on an animatable component row and waits for the row to disappear. I want the same kind of test for a Coil Pro. The test connects a simulated CoilPro device, selects its global-position device row by clicking the row's DoubleClickUIBehaviour, and presses Delete. It then checks three things: a notification starting with "It's currently not possible to remove Coil Pro" is in NotificationSystem.notifications, no confirmation dialog is visible, and exactly one CoilPro row is still listed. I remove the notification after reading it, since the list is probably static and would otherwise leak into other tests.

Coil Pro rows probably need the coil prefabs to render. So in BeforeSceneOpens I wire them through the existing CoilProOutlinerTests.WireCoilPrefabs helper, passing a MeshRenderer view, rather than duplicating that setup here. I use Single() on the notification and Assert.Single on the remaining rows. That way the test fails if the message is raised twice or if the device is duplicated or dropped. Checking that the confirmation is not visible matters because a generic delete path would probably ask for confirmation before it reaches any device-specific guard.